The sync calls to the HIP service build their Basic-auth login by changing the process-wide default credentials object. Each request should carry only the signed-in user's username and password, without affecting other requests or anything else that relies on the default credentials.

Right now every HIP request, and the log-service request that goes through a handler, gets its credential from CredentialCache.DefaultCredentials.GetCredential(uri, "Basic"). It then writes UserName and Password onto that object. GetCredential most likely hands back the shared default-credentials instance, not a fresh one. So each call probably overwrites a process-wide object. Concurrent syncs for different users could then race on it, and later code using the defaults would see a leftover login. On some runtimes, setting fields on that object may also not be supported.

The fix is to create a new NetworkCredential for each request and fill in username and password as now. I'm doing this in every file with the pattern instead of adding a shared helper, so each change stays small and local. The Uri built beforehand may then go unused in some places; I'll leave it for now. A test should check two things: back-to-back or parallel requests with different users each send their own login, and DefaultCredentials is unchanged after a sync.